The game controller has local variables that only pass values along or hold values that are thrown away. In the medal screen, the game name goes into a temporary string before it is translated. In the two Facebook share paths, the score array is set to a new four-element array that is then overwritten, and the share link is copied into a second variable. This adds noise and suggests the pre-allocated sizes matter when they do not. The code should read directly, with the medal caption, the shared score text and the link all unchanged.

Right now the medal screen code stores GameName(CurrentGameType) in tempstring, uses it once, and then builds MedalScreenName.text from its translation plus the translated "Cup". In both share handlers, temp is first set to new string[4] and then at once replaced by the result of splitting tempscore (or "0$0$0$0" when it is null) on '$'. The four-element allocation is never read. finallink is simply a copy of link and is passed to FB.Feed. None of these intermediates changes behaviour, so removing them is purely a readability cleanup.

The way to do it is to inline each one. I call TranslateIfAvailable straight on GameName's result. I declare temp at the point where it is split. I pass link to FB.Feed directly. One point needs care. The new string[4] could look like a guard that keeps temp four long, but it is not, because Split returns a fresh array whose length depends only on the input. Indexing temp[0] through temp[3] already relies on the stored "FinalScore" having at least four parts. That risk is the same before and after, and I am not changing it here. The comment above the split, which describes the expected order of Tournament, Arcade, Time Attack and Single Ball, stays where it is. The same pre-allocate-then-split pattern appears in the leaderboard code, so I am probably cleaning that up alongside, but each site needs its own check.

Nothing else has to change, because no signatures or visible strings move. A test should pin down that the medal caption is still the translated game name followed by a space and the translated "Cup". It should also check that the feed text and link passed to FB.Feed are identical for a stored score and for a null score that falls back to zeros.